The local helper that resolves each tier's chosen option in the BerserkerBuild constructor is named `N`, which says nothing about what it does. A sibling build class uses the same opaque helper. Both should get a descriptive name so readers can follow how tier choices are gated by level and rank, with no change in behaviour.

In the constructor, a local function called `N` takes a tier and an optional required rank. It returns the stored choice for that tier only when `Rank` is at least the required rank, `Level` is at least the tier, and `choices` has an entry. Otherwise it returns "". Every tier property is assigned through it: Emphasis, Specialization, Active10, Refinement, Capstone, Tier30, Tier40 and Ultimate. The single-letter name makes those assignments read like magic. The comment above explains the gating, but the call sites don't show it.

I'll rename it to `Choice` and change nothing else. The condition, the optional `needRank` default of 0 and the argument values stay exactly as they are. The other build class in Retheme.Core has the same helper with an explicit rank argument, so I'll rename it there too to keep the two consistent. The `X` helper for spent ranks is equally terse, but I'm leaving it alone for now. Because this is a pure rename, existing tests should pass as they are. A test that pins the rank-gated tiers, for example Capstone being empty below rank 2, is still worth having.